The last-live image endpoint (and the cell-counter snapshot endpoint) sends the JPEG but never ends the connection, so a client that reads until the socket closes hangs. The server should close the response once the image is written, so clients get a complete, terminated answer.

Today the handler behind lastlive writes the image into the HttpListener response and logs when it cannot, but it never closes the response. The reply seems to advertise "Connection: close", so a plain client that reads until end of stream waits on an open socket. The snapshot handler has the same gap. I close the response at the end of each handler, after the success and failure branches, so the connection ends once the bytes are out. I put it there rather than in each branch so that no path can skip it. The error path, a BadRequest for an unknown serial, probably writes its status first; that still needs a check.

The test should avoid HttpClient, because it frames the body by length and would hide the missing close. I use a raw TCP read with a 5-second read timeout instead. It requests lastlive for a valid serial, reads to end of stream, and asserts that the last two bytes are the JPEG end marker FF D9. A hang then turns into an IOException rather than a stalled run.